The component test file carries a long back-key scenario that walks through scene navigation, the charge popup and the favor layer, with timed waits. It reaches well beyond component behaviour and needs extra imports for scene management. As part of trimming the wider suite, this file should cover only component behaviour and keep only the imports it still uses.

BackKeyClosesTheChargeAndFavorLayers does a lot of scene work. It pushes the lobby through UIManager.LoadLevel with ACTION_PUSH and marks the puCharge prefab's PrinotoLayer to destroy itself. It then clicks to open the charge panel and checks that Back empties topPanel, removes the clone and leaves Popup active. It hand-builds a disabled Scene_lobby and a Layer_puFavor with an Animator, and steps through Back presses separated by Simulation.Run(1f), ending with "Permission" on top. That makes it depend on the lobby, the popup stack, animator timing and the permission flow, which is navigation territory rather than a component check. The rest of the suite is being trimmed the same way: progress tests are being merged into a single reload test, the video-reward theory is losing its boosted case, and two purchase rows are being dropped. So I'd rather remove this test than shrink it into a smaller variant.

Once it is gone, the `FenbeNia` using and the `ACTION = BCSceneManager.ACTION` alias have probably lost their only user in this file. I still need to confirm nothing else here references them; the compiler will flag it if something does. The test above it, which checks that shown stays active and hidden does not after Simulation.Frame(), keeps its assertions as they are. What matters is that the file still builds and that this remaining test still passes.